Three methods in the order model copy pricing fields (total, grand total, tax flag and amount, coupon price, shipping charge, currency, and in some cases guest user id and coupon status) from an API response onto the outgoing order. Each does it by first storing every field in its own local variable and then assigning those locals one by one. That doubles the length of these blocks and makes it hard to check that each field lands in the right place. The copying should read as direct field-to-field assignments, with exactly the same values reaching the order.

Right now each of the three success branches deserializes the response body into an `ecommerce.orders` named `orders`. It then declares locals such as `total`, `grandtotal`, `is_tax`, `tax_amount`, `coupon_amount`, `shipping` and `currency`, and after that assigns each one to the matching property on `order`. The third branch also goes through `userid`, `iscoupon` and `invalidcoupon`. The locals do nothing. None of them is transformed, checked or used twice. They just sit between a read and a write.

The trouble is readability and review. Some local names differ from the property names: `coupon_amount` feeds `coupon_price`, `shipping` feeds `shipping_charge`, and `currency` feeds `currency_name`. A reader has to match two lists by eye to confirm nothing is swapped. Writing `order.coupon_price = orders.coupon_price` makes each mapping obvious at a glance, so a mismatch would stand out right away.

I could pull the copying into a shared helper, since all three branches assign the same core set of fields. But the sets differ. The first branch copies only the pricing fields. The second adds `guest_user_id` and shipping address fields such as `shipping_name`, `country_id` and `shipping_city`. The third adds `guest_user_id`, `is_coupon_used` and `invalid_coupon`. A helper would need flags or several variants, and that reaches past a tidy-up. Keeping the assignments inline but direct is the smallest step that fixes the readability problem. In the second branch I leave `userid` and its assignment to `order.guest_user_id` as they are. The following shipping assignments already read straight from `orders`, so only the pricing block there needs collapsing.

On behaviour: `order` and `orders` are different objects, because `orders` is freshly deserialized. So reading a property from `orders` right before each write to `order` gives the same values as reading them all up front. The assignments keep the same order. If deserialization returned null, the first property access would throw in both forms, so that case does not change. If any of these properties had setter side effects that depended on order, the sequence of writes to `order` is the same. The properties are probably plain auto-properties anyway, but I'd glance at the `orders` class to confirm there are no getters with side effects, because the reads now interleave with the writes.

Nothing else needs to change. The method signatures, the return of `order`, and the `else` branches stay as they are. No callers are affected, because the same properties get the same values. I keep the edit to these three blocks in this file so the cleanup is easy to review on its own.

A test should pin down the field mapping for each of the three paths. It would feed a response whose `total_price`, `grand_total`, `is_tax`, `tax_amount`, `coupon_price`, `shipping_charge` and `currency_name` all hold distinct values, then assert that each one shows up on the returned order under the same name. For the second path it should also check `guest_user_id` and the shipping fields. For the third it should check `guest_user_id`, `is_coupon_used` and `invalid_coupon`. Using distinct values matters, because a swap between, say, coupon price and shipping charge would slip past a test that used equal numbers.